The chip jump-margin calculation hard-codes the numbers 2 and 6, even though the class already keeps named margin constants next to it. Changing those constants does not change the raised-chip look. The body and shadow margins should follow the class's named values.

Right now the jump-margin code adds `chip.CurrentJump` to a literal 6 to get `width`. It then builds `BodyJumpMargin` as (2, 2, width, width) and `ShadowJumpMargin` as the mirror, (width, width, 2, 2). Just below sits `const double bodyJumpMargin1 = 2`, which is the same 2 written out again. If anyone changes that constant, the rendering silently ignores it. The comment's example, where a jump of 4 gives 10 and the margins become (2,2,10,10) and (10,10,2,2), only holds while the literals and constants agree.

I'll use `bodyJumpMargin1` for the fixed inner sides and `bodyJumpMargin2` as the base for `width`. I still need to check that `bodyJumpMargin2` is declared and equals 6. Otherwise the visual offset shifts and the comment's numbers become wrong. The mirrored symmetry between body and shadow should stay as it is. A test should pin that a `CurrentJump` of 4 still yields the body margin (2,2,10,10) and the shadow margin (10,10,2,2).